Reading back a stored empty collection or object from config fails today. Writing an empty List<int> succeeds, but ReadConfig does not return an empty list. Empty containers should round-trip like any other value, without disturbing the other entries already stored.

In the Config read path, the stored JToken is checked with HasValues to decide between full deserialization via JsonConvert and the scalar path through Value<T>. The comment says objects and arrays are deserialized in full, but HasValues is false for an empty array or empty object. So an empty [] falls into the scalar branch, and Value<T> probably cannot turn a JArray into a List<int>. That means ReadConfig of an empty list throws or falls back instead of returning an empty list. The fix is to branch on the token's kind, using jsonObject1 is JContainer, which matches the comment's intent for both JObject and JArray whatever their count.

In the test, I write an empty List<int> under a separate key and assert that ReadConfig returns an empty list. I then read the existing dictionary entry again to confirm that storing the empty value left "Width" = 3 intact.